Wild-card detection in GuanDan is wrong. Every card of the current level number counts as wild, not just the heart of that level. Meanwhile the level heart built through Card.Combine is never recognised as a wild heart. Only the level heart (plus kings) should be wild, whatever extra flag bits the card carries.

Right now IsWildCard returns true for kings, for any card whose ParseNumber equals the level, and for IsWildHeart. The number check makes every suit of the level card wild, and that contradicts the rule. IsWildHeart has the opposite bug. It compares the whole uint against HongTao shifted left 12, OR'd with the level. A card produced by Combine carries bit 28 and the fold flag, so the equality never holds for a real card. I'll drop the ParseNumber clause and have IsWildHeart mask the card with 0xF00F, so that only the color and number bits are compared. A mask seems better than clearing the specific extra bits, because any other high flags are ignored the same way.

The test should build the cards with Combine, not with hand-made raw values. The level-5 heart must count as both a wild heart and a wild card. The level-5 spade must not be wild, and neither may a level-6 heart under level 5. I also need to check callers that depended on level cards of other suits counting as wild.